The folder list's item-selected handler is harder to read than it should be. It casts the selected item and then pattern-matches the result, which is redundant, and it names a local in PascalCase, against the project's style. Tidy it up without changing how navigation behaves.

When an item is selected, the handler currently runs `(e.SelectedItem as Folder) is Folder folder`. The `as` cast adds nothing, because the `is` type pattern already does the type test. If SelectedItem is null, as it is when the selection clears, or is not a Folder, the pattern fails and navigation is skipped. That holds with or without the cast, so `e.SelectedItem is Folder folder` behaves the same. The page variable `NextPage` looks like a type or property name. It should be `nextPage`, in line with other local renames going on across the view models, such as `timeIn` and `response`.

The behaviour must stay exactly as it is. The page is still pushed onto Application.Current.MainPage.Navigation, not onto this page's own stack, and it is still given a FolderAndFileManagementViewModel built from folder.FolderId. The only rename is the local variable, which is confined to this method, so no other code needs to change. A test should check two things: selecting a Folder pushes a FolderAndFileManagementPage whose BindingContext uses that folder's id, and a null selection pushes nothing.